The headless runner builds only the GameFlowController with its boot camera, so it leaves out the first scene's DebugGlobal. Settings it turns on at Core.Init, such as the inactivity time-out, are missing from runs. The runner should build everything the first scene holds, so that runs behave like the real game.

Today Program creates the GameFlowController object inactive, adds the boot camera and then steps frames. The real first scene also holds a DebugGlobal, which Core.Init reads when it first runs. Core.Init runs from the start object's Awake. Without DebugGlobal, whatever it switches on at that point never happens in the runner, including enabling the inactivity time-out. The fix is to create a DebugGlobal GameObject before the GameFlowController. It has to come first so that it already exists when Awake calls Core.Init. I am not setting enableInactivityTimeOut directly on the controller, because that would only copy one effect of DebugGlobal and miss any others. The header comment needs to list DebugGlobal too.

The tests build the same start scene, so they need the same object. A helper in MenuFixture can clear Core's private coreInitialized flag through reflection and then create DebugGlobal. That way each test sees Core.Init run afresh, as it would at the start of the program. StartTests then no longer needs its own reflection reset or its manual enableInactivityTimeOut. Its check that a disabled time-out never notifies goes, since DebugGlobal now enables it. The time-out in A14 should come from Core.Init reading DebugGlobal, not from setting the field by hand.